The method that inserts a FactDrgFeeMt header row keeps its new identity in a variable named `i`, which says nothing about what it holds. The variable should clearly read as the DrgFeeNo that gets returned, so the method is easier to follow. Behaviour must stay the same.

The method builds an INSERT INTO FactDrgFeeMt command on `_NonQueryDWarehouse` and calls `ExecuteNonQuery(out i)`. That out parameter receives the new header row's DrgFeeNo, and the method returns it so the caller can stamp it on every detail row. The comments already explain this. The name `i` still reads like a loop counter, though, and anyone reading the return has to scroll back to work out what it means.

I'm renaming the local to `drgFeeNo` at its declaration, at the out argument and at the return. The type, the initial value of 0 and the catch path all stay as they are, and the comments about returning 0 on failure still hold. The variable is local, so nothing outside the method changes. The one thing to check is that no other `drgFeeNo` is already in scope in that method. There is no new behaviour to test. Existing tests of the insert path should still pass unchanged.